In the sorting edit screen, every entry in the process history list shows the name of the lot's current processing stage. The exceptions are stage ids 2, 7 and 8, which have fixed labels. Each entry should instead show the stage it actually recorded, so users can follow the lot's real path through processing.

When the history comes back in onHistoryFetched, any entry whose stage is not 2, 7 or 8 gets its name from the cached processingStageDTO list. The lookup matches on lot.processingStageId, which is the lot's current stage, so every such entry shows the same name. The fix is to match on processHistory.processingStageId, the entry's own stage. The doc comment currently describes the current-stage behaviour as intended, so I'll rewrite it to say the entry's stage name is used. The fixed labels and the rule that an entry with neither IN nor OUT direction keeps the previous entry's label stay as they are.

One edge case remains. Find returns null if the history's stage id is missing from the cache, which now depends on each entry rather than on one lot, so that probably needs a look. A test should check that two entries with different non-fixed stages show their own distinct names.